When the journal export writes its table CSV files, a table that fails to write is dropped without any notice. The export then looks successful, but one or more table files are missing from the returned list. A failed table write should reach the caller, so that an incomplete export is never reported as a success.

Right now each table block in the CSV export does the same thing for ReceiptTable, PositionTable, Cashflow, Taxes and ReportTable. It calls WriteCSV(pPath) inside a try, adds the result to lFiles, and catches System.Exception with an empty handler. After that it calls ReportMainProgress with the row count. So a write failure disappears. The method carries on and returns a list that is simply one file short, and the caller cannot tell. The comment above the ReceiptTable block even describes this skip-and-continue behaviour.

I want the smallest fix that keeps the current shape. That means a bare rethrow in each catch, which keeps the original stack trace. Removing the try/catch blocks entirely would also work, but a rethrow keeps the blocks in place if anyone wants to add logging or cleanup there later. I also need to rewrite the comment so it says failures now propagate. One consequence is that ReportMainProgress no longer runs for the failing table or any later ones, and the files already written stay on disk. The callers probably need a look to make sure they handle the exception. A test should make one table's WriteCSV throw and check that the export throws instead of returning a shorter list.